The Gap process code carries a lot of needless noise. There are casts that change nothing, such as a string cast on a value that is already a string or a cast on a menu field to the type it already has. Some locals are first given placeholder values or empty collections and then overwritten at once. Some temporaries exist only to be returned. This clutter makes the context-menu and RAPID-browsing code harder to read and review. The code should read plainly, and nothing the operator sees and no data read from the controller should change.

In this file, `GetParts` declares `path` as an empty string and `partdataSymbols` as a new `RapidDataInfoCollection`. It then assigns both again on the following lines, so the first values are never used. The method that reads `GAP_TASK_NO` converts the value into `indx` and returns it on the next line. The context-menu setup wraps `_tpsRm.GetString("OPTGAP_EDITPROGRAM")` in a `(string)` cast. The PopUp handler casts `_contextMenu` to `DRAVEVIO.Robotics.Tps.Windows.Forms.Menu` in three places before it touches `MenuItems[0].Enabled`. None of this affects behaviour. It only hides what the code does.

My fix is to declare each local where it gets its real value, to return the conversion directly, and to drop the casts. I will not wrap the code in helpers or restructure the enable and disable branches. This is meant to be a pure cleanup, and the smaller it is, the easier it is to check that nothing moved. The two branches that set `Enabled` to false and to true stay as they are.

Each cast needs a check before I remove it. The code already uses `GetString`'s result as a string, and the context menu already exposes `MenuItems` without the cast, because `_contextMenu.MenuItems.Add(editItem)` compiles in the setup code. The cast removals should therefore bind to the same members. I still need to confirm that `_contextMenu`'s declared type is that `Menu` or a subclass, so that `MenuItems` does not resolve to a hidden member. The `Convert.ToInt32` call keeps its comment about throwing on non-integer RAPID values, so the error behaviour stays the same. In the neighbouring files I apply the same kind of cleanup. I drop the `(char)` on a char literal and the `as List<RapidDataInfo>` in the foreach loops, since `RapidDataInfoCollection` is already enumerated directly in `GetParts`. I drop the `(int)` casts in `BoolToInt` and inline the loop-index temporary. I also reorder the `textRect*` declarations and their Offsets; each rectangle is declared and offset on its own, so the order does not matter.

No new behaviour needs testing. A build plus the existing behaviour is the check. The edit-program item must still be disabled when nothing is selected, and also in the existing disabling cases such as a dynamic part or an entry in `_brokenPartList`. Parts and setup flags must still be read from `#SYS`. A non-integer `GAP_TASK_NO` must still throw.